The invite red-packet window has fields and locals with vague names, such as `_num` for the progress counter and `_str` for the split money string. This makes it hard to tell what they hold. The sibling withdraw, bank and invite-end windows have the same problem. The wanted outcome is names that say what each value means, so the reward and withdraw screens are easier to read and maintain. Behaviour and on-screen text must stay exactly as they are.

In `InviteRedWindow`, `SetRefresh` resets `_num` to 0. It then walks at most the first five entries of the list and increments `_num` for each entry whose `inactive` flag is set. `RefreshView` prints that count into `BtnTxt` as the "（n/5）" progress. The same method formats `_money` with "f2" under the invariant culture and splits it on '.' into a local called `_str`, which feeds `MoneyTxt1` and `MoneyTxt2`. Neither name says what it holds, so I'm renaming `_num` to `_gotNum` and `_str` to `moneyParts`. The related windows get matching renames, for example `str1`/`str2`/`str3` become account, name and phone, and `_toggleInt` becomes `_toggleMoney`.

I'm limiting this to renames rather than also reworking the counting or the string split. Mixing a logic change into a readability pass would make any regression hard to spot. `_num` is private and only touched in this class, so no other file should need edits. I still want to confirm it isn't serialized or read through reflection anywhere, which seems unlikely. A check should pin down that the output is unchanged. The button text should still read "邀请好友领取红包（n/5）" with n counting only the flagged entries among the first five. A value like 12.5 should still split into "12" and "50". `GrayPoint` handling should be untouched.